The calibration tick capture names render-frame allocation stages differently from the RenderFrameAllocationStage enum, so its stage names can't be used directly against the enum. The capture's names should work as the same stages, without creating new stages or changing existing values.

RenderFrameAllocationStage defines the stages where frame allocations are measured, such as AfterRenderReadAndDrain, AfterPrepassAndSnapshot, AfterRenderItems, AfterPreparation, AfterCoreReturn, AfterPreviewAndTrim and AfterCachePublish. The calibration tick capture describes those same points with longer names, such as AfterCameraReadSelectionAndDrain and AfterCacheProofPublication. Right now only the short names exist in the enum, so anything written in the capture's terms has nothing to bind to. I'd rather not rename the existing members, because other code probably depends on them. A separate stage set, or a string-to-stage translation table, would just duplicate a mapping that the enum can hold as plain aliases.

Each alias gets assigned to the existing member it matches. The aliases add no new ordinal values, so the set of distinct underlying values stays the same, but Enum.GetValues returns one entry per name, so anything iterating or counting stages through it sees the aliased values twice. One edge case is Enum.GetName or ToString on a value that has two names: which name comes back isn't well defined, so logging and parsing code that relies on names needs a look. AfterFlushSubmitted gets no alias because the capture has no separate name for it. A test should pin each alias to its target's numeric value and confirm the count of distinct values doesn't change.